When a scan card's property read gets a reply that fails validation, the reply still releases the wait, so the read is treated as successful. The code then builds card properties from data that may be null or invalid, which can crash or overwrite good values. A failed or rejected reply should leave the caller's existing scanBoardProperty unchanged, the same as a timeout does.

Right now GetScanBoardProperty sends a 512-byte read request and sets res directly from locker.WaitOne(1500, false). The callback also sets res to say whether the reply passed its checks. But the callback signals the locker whether the reply passes or fails, and the WaitOne result then overwrites res. So a rejected reply counts as a success. Inside the if (res) branch a new ScanBoardProperty is built via FromArray, and data can be null at that point. The existing comment already admits this.

The smallest fix is to make the read succeed only when WaitOne returns true and the res the callback set is true. That is WaitOne(...) && res, where the callback's value has already been stored when the wait returns. I still need to confirm that res starts out false before the request is sent. Otherwise a stale true could pass a timed-out read. Because && short-circuits, a timeout reads nothing from the callback. I also update the summary comment to list read failures. Tests should cover three cases: a reply that fails validation within the time limit, a timeout, and a good reply. The first two should return the caller's property unchanged, and only the good reply should produce a populated result.